When a city decides on a reason for war, it always comes back as plain ambition, even when a specific grievance such as a converting priest or an attack on allies clearly drives the hostility. Cities should cite the real grievance when it is strong enough, and fall back to ambition otherwise.

The method starts by setting `reason` to `ReasonForWar.Count` and then tests `reason == ReasonForWar.Count` in the early-return condition. That test is always true, so the method returns `ReasonForWar.Ambition` every time and never reaches the switch on `affectedBy`. The guard is meant to ask whether a known opinion factor exists, so I will test `affectedBy == OpinionAffectedBy.Undefined` directly instead. The threshold check `highestModifier < 25` also looks wrong. Grievances probably carry negative modifiers, and a negative value always passes `< 25`. Comparing `Mathf.Abs(highestModifier)` with 25 treats strong negative opinions as significant.

The switch's default currently returns `Count`, which is a sentinel and not a real reason. Any caller using the result would get nonsense, so the default should return `Ambition`. The `DoctrineMatchBonus() < highestModifier` clause stays as it is. Callers that may have checked for `Count` still need a look. A test should confirm that a large negative modifier from `WagedWarOnUs` gives `Hate`, and that `Undefined` or a small modifier gives `Ambition`.